Reading or assigning the protected MToolbar property on the PDFTron Controls binding fails at runtime. The Java field `mToolbar` is an AndroidX `androidx.appcompat.widget.Toolbar`, but the binding looks it up under the old support-library signature. The property should get and set the toolbar correctly.

The MToolbar property already exposes `AndroidX.AppCompat.Widget.Toolbar` as its managed type. Its getter and setter, however, address the field through `_members.InstanceFields` using the key "mToolbar.Landroid/support/v7/widget/Toolbar;". JNI field lookup matches both name and type signature exactly. Because the field's type is now AndroidX, the lookup probably throws a NoSuchFieldError-style exception on get, and the same happens on set. The declared managed type and the JNI descriptor have drifted apart, and only the descriptor is stale.

The fix is to change both signature strings to "mToolbar.Landroidx/appcompat/widget/Toolbar;" and leave the rest alone. The local-reference handling in the setter and the TransferLocalRef ownership in the getter are already correct. Changing the managed type instead would be wrong, since the Java side is AndroidX. Other bound fields in this binding may still use `android/support` descriptors, so those need a grep. A test should subclass the control, then read and assign MToolbar without an exception and get the same toolbar instance back.